In BuiltInStepColorTrees, two static members have names that tell a reader nothing and differ only in case. One is the "Short name of " string prefix, named GO. The other is the per-culture cache of translated text sources, named Go. Code that reads "GO + englishName" or "Go.GetOrAdd(...)" is hard to follow, and it is easy to pick the wrong one. Please give both members names that say what they hold. The behaviour must stay exactly the same: the same lookups, the same cache semantics and the same English fallback.

The class has a private constant, GO, holding "Short name of ". The short-name lookup prepends it to the English long name to build the resource key. Its doc comment already says that rewording either side breaks every translated short name. The class also has a static readonly ConcurrentDictionary, Go, keyed by culture name with StringComparer.OrdinalIgnoreCase. It caches the ICommandTextSource built by ResourceUtil.GenTextSource. Text and the short-name method both call Go.GetOrAdd. The names come close to colliding, and neither one says which is the key prefix and which is the cache. That is the whole problem. Nothing about behaviour is wrong.

I'll rename the constant to ShortNamePrefix and the dictionary to TextSourcesByCulture. Those names match the doc comments above each member, which describe a key prefix and a per-culture-name cache. I'm keeping the constant a const and the dictionary a static readonly field with the same comparer. I'm not pulling the repeated GetOrAdd call into a helper. That would be a reasonable cleanup, but it goes beyond the naming problem and makes the change harder to review.

The edits are mechanical. The field declaration changes, as do the two GetOrAdd call sites in Text and the short-name method, the constant declaration, and the key concatenation. The string value "Short name of " must not change, because translated resources are keyed on it. Both members are private to the class, so nothing outside should break. Still, I'll search the project for any other references to GO or Go in this class. The uncommented lines between these members may use them, and missing one would cause a compile error or, with case-insensitive tooling, a wrong binding.

No test should need to change. Existing tests should keep showing three things. Text returns the English string for an English culture or a null culture. A non-English culture yields the translated short name when a "Short name of {Name}" entry exists. The method falls back to the English short name when the source returns null or echoes the key. A cache check that "ja" and "JA" resolve to the same source would also guard the comparer.